Menu code across the project plays system sounds through bare numeric ids such as 30002 and 30006. Nobody can tell which sound a call plays, and a typo in an id goes unnoticed. Every system sound call should say by name which sound it plays, without changing what players hear.

In PartyMenuManager, opening the window calls PlayOneShotSE with 30006 and close_menu calls it with 30002. SlotConfigMenuManager, UIEquipSelectMenu, MissionSelectManager, FactorMenuRootWindow, EquipPopUp and OrderInfoWindow repeat the same pattern, and also use 30003, 30004 and 30007. The numbers carry no meaning at the call site. One comment even has to spell out that opening uses 30006 and closing uses 30002. I'll give these ids names on SoundManager itself: SE_SYS_ENTER1 for 30002, SE_SYS_CANCEL1 for 30003, SE_SYS_SELECT1 for 30004, SE_SYS_WINDOW1 for 30006 and SE_SYS_PAGE1 for 30007. Callers already reach SoundManager, so it is the obvious home, and per-class helpers like play_se_enter would still hide raw numbers.

Every value has to match the literal it replaces exactly, so behaviour does not change. Other files that are not yet converted still need a sweep. The comment that quotes 30006 and 30002 could also be reworded. A simple test should check that each constant equals its old numeric id.